When a toolbar layout is copied from the database into the per-profile .dat file and the existing file is longer than the new layout, old bytes stay at the end. The reloaded layout can come out corrupt. The file should hold exactly the newly written layout.

The code opens a FileStream on the application-data path built from UltraListView1.ActiveItem.Key plus tbar.DockWithinContainer.Name plus ".dat", using FileMode.OpenOrCreate. It then writes the ToolBarLayout string through a BinaryWriter. OpenOrCreate keeps whatever is already in the file and starts writing at offset zero. If a previous layout was longer, its tail is left after the new data. The file is then reopened and loaded, so those trailing bytes probably get read as part of the layout, or at least leave the file in a state that doesn't match the database.

The smallest fix is FileMode.Create. It makes the file if it is missing and truncates it if it exists, which is exactly what a full rewrite needs. Truncating by hand with SetLength(0) would work too, but it adds a step for nothing. Nothing else has to change, since FileAccess.ReadWrite and FileShare.None stay valid with Create. A test should write a long layout, then a shorter one for the same key and container, and check that the file length and the reloaded layout match only the shorter one.